The tower lifecycle has no test coverage. Nothing checks that a spike tower hurts the enemies standing on it and takes damage itself, that its building status panel repairs it to full health for stone, or that destroying it frees the spot and returns nothing. Nothing checks that a tower saved in preferences stands again on its spot when the game loads. The hosted scene also lacks the status panel's per-resource cost icons and amount texts, so opening that panel probably cannot work. Both flows should be covered end to end so regressions surface.

Today the tests cover the wave and territory behaviour, but nothing exercises a tower after it is placed. I want two scenarios. The first builds a spike tower on TowerPlace2 with 100 of each resource, waits through a wave, then uses the status panel to repair it and then destroy it. The second seeds the tower save keys (amount, ID, type, place name, health, active) and checks that free play rebuilds the tower.

The status panel is where I expect trouble. InGameUIScript shows a tower's cost through its resourceIcon and resourceAmountTxt arrays, and the host scene never fills them. Tapping the tower would probably hit a null array. So the host builder needs two ResourceCost slots, each with an icon Image and an amount Text, assigned to the UI on InGame-Greenland. Two slots should be enough because a tower here asks for at most two resources. I am adding real objects rather than guarding the UI code, because the game's own scene wires these fields and the test host should do the same.

For the spike tower I pin the numbers that prove the mechanics. The spike hit shows as DamageTakenTxt 31; the comment records it as half the tower's 50, or 25, against defense 20. TowerDamageTakenTxt shows 50 and health drops below MaxHealth. Building leaves stone at 50 and metal at 70. After ClickRepairBuilding the menu is Pause, health is 1000, stone is 38, the panel names Spike Tower, and the health text ends at "1000 / 1000". After ClickDestroyBuilding the tower and TotalTowerID are empty, stone and metal stay at 38 and 70 (no refund), the TowerPlace2 collider is enabled again, and the menu returns to Play-Normal.

For the saved tower I check that it is the Arrow Tower and already ready, that it sits 0.7 above TowerPlace1 on the z axis, that the spot's collider is disabled so nothing else can be built there, and that TotalTowerID holds just "Tower0". Wood and stone must stay at 0, because restoring a tower must not charge for it. No "[Exception]" may appear in the output, since a load-time failure would otherwise pass silently.